In the CANopen DTM list page, the "Device" column of the child device grid is not checked, and nothing shows that the set-node-ID dialog's Close button actually sits inside the dialog window when the frame hosts it. The dialog window is sized before the control has initialised, so the window can be too small and the button can fall outside it. Each child row should name its device as "CANopen device", the Close button should be fully visible in the dialog, and the search-devices button should read "Search devices".

The C7 test loads the CANopen DTM, adds two children with node IDs 3 and 4, and opens the DTM list. It reads the tag column and clicks the icon of c7b, which opens the set-address dialog. It then picks node ID 9 and clicks btClose. It checks tags, node IDs and the written canNodeID, but never the gridDevice column. It also calls PerformClick, which works whether or not the button can be seen, so a clipped dialog would still pass.

The frame host builds the Form with ClientSize = gui.Size before calling gui.Init(source). Probably the control lays itself out or resizes during Init, so the window keeps a stale size. I move Init ahead of the sizing so the window matches the initialised control. The other route, pinning a fixed dialog size, would break for other GUI types. In the test I map the Close button's screen rectangle into dialog client coordinates and require that the dialog's ClientRectangle contains it. A partly cut-off button then fails the test.

I also collect the gridDevice column and expect "CANopen device" for both rows. In the search-devices test I check that btSearchDevices has the text "Search devices" while it is hidden. The label and device name probably depend on resources or text assignments in the UI code that still need a look. The J1939 DTM-list test gets the matching Tag and Device checks, "J1939 device", in its own file.